Today a customer can submit a review for an order that is not finished yet. A request whose order source matches none of the known sources also slips through without any error. Reviews should only be accepted for completed orders, and unknown sources should be refused.

In this review path, the code branches on request.OrderSourceId. In the first branch it loads the order and throws MellatecException(300, 26, 6, …) when the order is missing, then takes orderSource from order.CustomerOrderSourceId. It never looks at the order's state, so an order still in progress can be reviewed. The chain of else-ifs (61/62 and the branch that sets orderSource to 65) also has no final else. Any other source id falls through with orderSource left unset, and processing goes on as if the order were valid.

I'll add a status check right after the existence check: anything other than 190 throws MellatecException(100, 177, 14, OrderNo), whose message text per its comment is that the order isn't finished and can't be reviewed yet. I'm assuming 190 is the completed status; it is a bare literal, so I should probably confirm that against the project's status definitions. I'll also add a trailing else that reuses the existing "order not found" error. Treating an unrecognised source as a missing order fits better than inventing a new code. The status check is only on the first branch for now. Whether the 61/62 and 65 branches need the same rule still needs a look. Tests should cover three things: a status-190 order passes, any other status throws code 177, and an unknown OrderSourceId throws the not-found error.